The warehouse KPI analysis cannot pick a data generator for a rule today. The factory holds the container but offers no way to get the generator that matches a rule's assessment method, accuracy or timeliness. KPI data generation needs this. An unknown method should fail with a clear business error.

The generator factory in the KPI GenerateKPIData namespace only stores its resolving context in the constructor. It exposes nothing that turns a rule's assessment way into a concrete generator. AssessmentMethod is being turned from an empty class into an enum with Accuracy and Timeliness, one value per generator. That makes a plain switch on the enum the natural mapping. Each case resolves GenerateKPIDataAccuracy or GenerateKPIDataTimeliness from the context, so their dependencies still come from the container. I could resolve by a name key, as the grid-port strategy factory does with ASSIGN_FORMULA, or find types by naming convention. An explicit switch is easier to read and lets the compiler check the enum values.

An enum can still hold a value outside its members, for example a cast from an unexpected ASSESSMENT_WAY in the database. Falling back silently to one generator would hide bad rule data, so the default branch throws a BusinessException that names the method. A test should check that each enum member resolves the right concrete type. It should also check that an out-of-range value raises the business exception. Callers probably still need a look to make sure they convert the rule column into the enum.